Strings looked up through the app class can come back unlocalized, even though the app's own localization layer should decide which text to use. Synced data files also need to be kept apart by major app version, so that incompatible major versions never read each other's file.

Right now, a call like GetString on the application class goes to Android's inherited Context.GetString. That returns the raw resource string and skips Localized.L, which the rest of the code, such as TimeSpanDialog, uses for localized text. I want static GetString(int) and GetString(string) on App that simply delegate to Localized.L. The int overload needs `new` because it hides the inherited instance member. One catch: any call made through a Context or Application reference still reaches the base method, so only calls written against App get the localized path. Those other call sites probably still need a look.

For sync, I'm adding a single const major version on App, documented as part of the synced file's name. DatabaseHelper.Version points at it instead of holding its own number, so the value is defined in one place. That version is separate from DB_MIGRATION_VERSION, which tracks schema migrations. A test should check that App.GetString matches Localized.L for the same id and name. It should also check that the synced file name probably changes when the major version changes.